When a player drags a harvester cart onto another one to merge, and the cart is already at or above the level cap for the current base level, the game tries to send the cart back to a free parking slot. If every slot is full, this throws an error and the cart is lost or left in a broken state. Instead, the cart should go back to the slot it came from, still showing the level-cap tip.

In `Fuse`, when `LevelCapRange[currentBaseLv][1] <= comingLv`, the cart is not merged. It is passed to `Reset` with the result of `FindPos()`, and tip 11 is shown. A comment already warns that `FindPos` can return -1 and that `fuseList[-1]` would throw. This happens exactly when the parking area is full, which is likely to be common late in a session. `Fuse` has no idea where the dragged cart started. The caller in `FuseCtrl` does know it as `id`, so I'll add a `from` parameter and pass `id` through. Any other callers of `Fuse` still need to be checked and updated.

The fallback is: use `FindPos()` when it isn't -1, otherwise use `from`. Returning the cart to its own slot seems better than dropping it or refusing the drag, because the slot it left is free by definition. I'll need to confirm that `Reset` handles putting a cart back into its original index cleanly. `FindPos()` is called twice, which is harmless unless it has side effects; that is worth a quick look.

A test should cover a capped-level cart dropped onto another cart while all slots are full. The cart should return to its original slot, tip 11 should appear, and nothing should throw. When a slot is free, behaviour should stay the same as today.